When I choose Landscape in 文件 › 页面设置, it isn't clear that the choice reaches print preview and the actual print. I want that choice kept and applied when printing, and a test that proves the orientation carries through and cannot quietly revert to portrait.

The UI test suite already drives MainForm through helpers such as Ui.Start, Ui.Answer, Ui.Click, Ui.Press and Ui.Get. What is missing is a test that ties the page setup dialog to the PrintDocument the form prints with, docPrint. I want to answer the page setup dialog by checking the Landscape radio button and pressing OK. Then I'll print through 文件 › 打印 › 开始打印 and assert that docPrint.DefaultPageSettings.Landscape is true. To keep the test from reaching a real printer, I'll put a PreviewPrintController on docPrint before printing. The print dialog that comes up only needs OK.

The radio button's text may carry an accelerator ampersand, so the match should strip "&" before comparing with "Landscape". I'm assuming the dialog's label reads exactly that, which is worth checking. To find the button from the test I need Ui.Find, and it is private today, so it has to become public. The test pins down one thing: after the print path runs, the page settings still show the orientation picked in page setup.